The code that moves Come and Don't Come chips onto the place and don't-place boxes is hard to follow. The boxes and their positions are held in locals named obj1, obj2, v1 and v2, so nothing says which is the place box and which is the don't-place box. Start also keeps reusing one local, named gameObject, while filling the place-box slots. I want these names to say what they hold so the transfer logic can be checked at a glance. Nothing about the game may change: slot order, chip positions, bet amounts and clearing all stay exactly as they are.

Start fills _PlaceBetColliders by looking up children of _CollidersParent[StackCount] by name ("4", "5", "Six", "8", "Nine", "10"). It keeps writing each result into one local called gameObject and then copies that into the array. That local does nothing except take up a line per slot, and its name is misleading: it is probably the same as the gameObject property the script inherits, so a reader can take it for the script's own object. Assigning the FindChild result straight into _PlaceBetColliders[count++] says the same thing with half the lines. The order stays 4, 5, 6, 8, 9, 10, so the slot index still equals the box position.

The real readability problem is in the Come/Don't Come transfer. After the dice outcome is read into _placeBetNoforComeAndDontCome, a switch over 4, 5, 6, 8, 9 and 10 sets obj1 and v1 from _PlaceBetColliders and obj2 and v2 from _DontPlaceBetColliders. The loop below then places Come chips at v1 offset by +0.05 y and -0.3 z, adds them to obj1's _chipList and adds the source _betingAmount to obj1. Don't Come chips go exactly onto v2 and their amount goes to obj2. In both branches the source amount is set to zero and the source chip list is cleared. With numbered names, a swap between the place side and the don't-place side would be easy to write and hard to spot. I'm renaming them placeBox, placeBoxPosition, dontPlaceBox and dontPlaceBoxPosition, so each use shows which side of the table it acts on.

I also considered collapsing the switch into an index lookup, mapping the outcome to 0–5 and reading both arrays once. That would be a real improvement, but it changes control flow. An outcome outside the six values would then need explicit handling, where today it simply leaves both boxes null. For this step I'm keeping the switch exactly as it is and only changing names, so the result can be reviewed as a pure rename. The index refactor can come later on its own.

For edge cases, the existing comment says only 4, 5, 6, 8, 9 and 10 reach this code, because 2, 3, 7, 11 and 12 are settled earlier, so the boxes are always set. The initial values stay null and Vector3.zero, so if that assumption ever fails the behaviour is unchanged. The comment names obj1 and obj2 directly, so it has to be updated to the new names, or it will point at identifiers that no longer exist. The Don't Come branch still sets the collider enabled and tags each chip "OddChip" as before.

Nothing outside this method reads these locals, so no other code has to follow. Similar renames of vague flags, such as mbFlag, mbRun and mfAlfa1, are going into the dice, chip and chip-selection scripts at the same time. There the goal is the same: names that describe state, with no change in logic.

A test should confirm that behaviour is identical. After setup, _PlaceBetColliders has to hold the children named "4", "5", "Six", "8", "Nine", "10" in that order. For each box number, Come chips have to end up at the matching place box position plus 0.05 in y and minus 0.3 in z, and Don't Come chips exactly at the don't-place box position. The test should also check that the destination amounts grow by the source amounts, and that the sources are zeroed and their chip lists cleared.